When a demo game starts and downloads its bets from the live server, those bets are not kept. The next demo start cannot use them. The downloaded current and total bets should be saved, so a later demo start begins with the bets the live config last provided.

Right now a demo start takes its bets from the live download and then drops them, so IG_BetManager has nothing saved to start from next time. Saving them means writing to PlayerPrefs under the game's own scope. The start code reads that under the scene's product name, so the test helper StartTemplate has to set Application.productName to the scene before it builds. Otherwise the save and the read could land in different stores. Saved prefs would also carry over from one test to the next. For that reason RemoveDownloads has to delete the "prefs" file in persistentDataPath as well as the YAML and multiplier files. That keeps each test isolated the way the downloaded YAML already is.

The new test builds the Template scene, waits 3, and checks that the current and total bets come out as 100 and 1000. I'm checking the pair together so a half-applied save shows up. The test calls Build directly instead of StartTemplate. I still need to confirm that Start() sets the product name and resets prefs in the same way, or the assertion might pass or fail for the wrong reason.